On the compartment page of the measurement view, the ECM and BCM slices of the pies do not read as shares of the fat-free mass. The measured pie takes the stored ECM and BCM percentages, and the reference pie takes the fat share off before splitting. So the two pies cannot be compared side by side. Separately, the analysis-group list on the group-diagram page is filled only once. A group imported while the program runs never shows up there until restart. Both should be fixed, and both should be covered by UI tests.

Today refreshPie copies BcmPercent and EcmPercent from the last measurement straight into ucTCM1. refreshReferencePie computes Bcm as (100 − fm) / (1 + ecmDivBcm) and gives the rest, minus fm, to Ecm. The two pies therefore use different bases. The fix I want is one definition for both: BCM = 100 / (1 + EcmDivBcm) and ECM = 100 − BCM, so that ECM and BCM split the fat-free mass between them. I prefer deriving both from the ratio over rescaling the stored percentages. The ratio is already set on the control and already drives the reference, so the two pies follow from the same quantity. The fat share stays on Fm unchanged.

For the group list, the load handler adds AnalysisGroupManager.List() to uxTbGrdAnalysisGroups once. I want to refill it whenever the GRD page becomes the selected tab in tabControl1_SelectedIndexChanged, and have the load handler go through the same routine. Clearing the items would drop the user's choice, so I keep it by matching on Name, not on object identity. The freshly listed objects are probably new instances each time.

In the tests I need a reproducible patient. I plan a small helper that starts a fresh TestDatabase and creates a man with one measurement of 80 kg, R 500, Xc 55. For the pies I select uiPageKompartiment and compare ucTCM1's Ecm/Bcm, formatted to one decimal with the invariant culture, against 40.6/59.4. For uiReferenceTCM I avoid hard-coding the percentile table. Instead I check that Bcm equals 100 / (1 + EcmDivBcm) and that Ecm + Bcm sums to 100, both to six places.

For the groups, the order of events matters. I first show the GRD page and then switch to index 0, so the list is filled before the import. Then I create an active group "Neu" through AnalysisGroupManager.Create and show the page again. The ToolStripComboBox, found by name inside the page's ToolStrip, should then hold exactly that one group. That relies on a fresh database having no groups, which probably holds. The test would fail if refilling happened only at load.